The achievement test still carries debugging leftovers: it writes the player's position and popup state to a hard-coded file under /tmp and spins 100 extra frames. It also steps away from the sign with the A key. The test should be clean and self-contained, and it should step away with a plain movement key.

Right now the step away from the sign presses KeyCode.A for one frame and then releases it. After that, File.AppendAllText writes the player's position and Popup.instance.isTriggered to /tmp/s/out.txt. It does the same again after sign.FakeOnShoot, following a fixed loop of 100 StandIn.Frame calls. Those writes only trace the player's position and the popup state. They tie the test to a directory that may not exist. The fixed loop is also redundant, because Until already waits for the "Sign Reader was unlocked already. Granting it again." text. I'm removing all three.

For the step itself I'm switching to KeyCode.DownArrow. Arrow keys are what the other movement tests use; the explore test walks with RightArrow, for example. I'm keeping the step to a single frame so the player barely moves. The test should still pin down the same things: the repeat message appears, "Achievement Sign Reader: unlocked." is in the popup, and ach_sharpshooter stays unset. The shoot probably still depends on the player's trigger box touching the sign. That box is set up elsewhere as PlayerController.objectTrigger, and I should check it.